The income/pay edit page crashes when the Id in the query string matches no record, for example a missing, non-numeric or deleted Id. It should send the user to the site's "page does not exist" error page, as the other admin edit pages are being made to do.

When editing, the page parses Id with TryParse, which leaves 0 for a missing or non-integer value. It then reads jxc_income_pay by income_id and indexes Banner.Rows[0] with no check. If no row matches, that access throws and the user gets an unhandled error instead of a clear message. I will add a row-count check right after the query and redirect to /tool/error.aspx with the "页面不存在" title. This matches what the sever, client and class pages are getting, so the admin pages behave the same way.

I am using Response.Redirect in its default form, which ends the response, so execution should not reach the Rows[0] reads. Adding an explicit return would be clearer, but I am keeping the pattern the sibling pages use. A test should open the edit action with an Id that has no record, and with Id 0, and confirm a redirect to the error page rather than an exception. A valid Id should still fill income_pay_name and income_pay_text.